The class that represents a GenTL event subscription is called `NodeAccessor`. That name suggests it reads nodes in the GenTL tree, but the class actually represents an event registered on a system, interface, device, data stream or buffer. The name misleads anyone reading the data-stream and event-source code, so it should describe what the class is.

Right now `NodeAccessor` holds the event kind as `Mode` and a source reference such as `SourceBuffer` or `SourceStream`, and it delivers event data to a callback. The data stream keeps one in `ActiveHandle` and passes it to `GetFilledBufferAndReturnToSender`. `GetFilledBuffer` copies it into a local first and returns null if it is missing. Teardown holds one in `eventHandle` under `m_SyncRoot`. The event source creates these through `SubscribeBuffer`, `SubscribeDevice` and the other subscribe methods, and tracks them in `AllCallbackContexts`.

I am renaming the class to `GenTLEvent` and adding a summary comment. The alternative would be a type alias or wrapper, but that leaves two names for one thing, and the class is internal, so a straight rename is cheap. Every reference has to follow: the field, the locals and the parameter in the data stream, and the subscribe signatures, the `_registerContext` return type and the list in the event source. Behaviour stays identical, so there is no logic to test. The check is that the project still builds, and a search for `NodeAccessor` is probably worth doing to catch any remaining references.